Every UserDefinedDescriptiveDetail in a Type 2 record gets a larger field number than the one before: 3, then 4, then 5. Because the counter is shared, the numbers also keep growing across later records and parses. Every such detail should have field number 3, so the numbering is correct and predictable.

Right now the constructor sets FieldNumber from the static _fldNum and then increments it. The first detail ever built gets 3, the next 4, and so on. The counter is static and never resets, so the numbering leaks across records and across separate parses. The field number depends on how many details the process has already built instead of on what the detail is. That breaks anything that looks details up or writes them out by field 2.003, and the result changes with the order of operations.

The fix is to stop incrementing, so every instance reads _fldNum and always gets 3. I'm leaving the static in place rather than turning it into a const, which keeps the shape of the change small. I'll rewrite the field comment and drop the old "first gets 3, second 4" comment, since both describe the counting behaviour. Other code that worked around the rising numbers probably needs a look. A test should parse a record with several details and then a second record, and check that every detail reports 3 each time.